The edit-call tests leave the shared database dirty. When a setup statement such as the busy-call lock, the eval instance rows or the attached-file row fails, for example on a leftover row from an earlier run, the cleanup never runs. The copied call then stays behind and breaks later runs. The email test has the same problem when the SMTP sink cannot start. The tests also do their own one-off call download, separate from the settings import the other test classes depend on. I want every test class to start from the same prepared state, and every test to clean up after itself whatever fails.

Today the constructor of EditCallTests keeps a private shared flag, downloaded. The first time a test instance is built, it opens EvviVex.DownloadCalls with reload set to True and shows it as a dialog. The settings from settings.xml are imported elsewhere, in the Stand module's Ready routine. So this class's state depends on whether some other class ran Ready first. MainCMS is also changing so that it imports settings.xml only while My.Settings.othersystem is empty. After that, the tests can't count on the main window to bring in the settings. One shared entry point has to do both the import and the download.

I'm moving the download into Stand.Ready, after ImportMySettings and guarded by the same imported flag. The constructor then just calls Stand.Ready(), and MainWindowTests does the same in its new constructor. Each run does the download once instead of once per class that needs it, and every class sees the same data. The alternative is to keep the local flag and add an import call next to it. That would leave two flags that can disagree about what has been prepared, so I'm dropping the local one. The new call builds DownloadCalls without setting reload. Whether the default gives the full download this class relied on still needs a look.

The second problem is cleanup. Most tests follow the same shape: CopyCall makes a call under a 99xxxx number, then Try, then a Finally that presumably removes what the test made. The extra setup SQL, though, runs before the Try. These are the busycall insert for JSMITH, the instcdtl copy, the cmsdocs insert, and the callhist update combined with cmsdocs. If any of them throws, for example a duplicate key from a row an aborted run left, the Finally is skipped. The copied call then stays in the database. Moving each of these statements to just inside the Try means the cleanup runs whenever the copy succeeded.

The customer test needs the statements reordered too. It reads csdsc3 from u4cstmr into keep, which the Finally presumably uses to restore the customer. That read should happen before anything is created, so a failing read leaves nothing behind. CopyCall comes after it, and the cmsdocs insert goes inside the Try. The email test starts a TcpListener on S.smtpport before its Try. If the port is taken, Start throws after the call has already been copied. Copying the call only once the sink is listening and its accept task is queued keeps that failure clean.

Edge cases: CopyCall itself stays outside the Try everywhere. If CopyCall fails halfway, the Finally does not run for that test. That is acceptable only if CopyCall leaves nothing behind when it fails, or the cleanup deletes by call number first, which is worth checking. The statements that moved in these tests are either plain inserts or an update of rows this test created, so running cleanup after one of them fails does no harm, provided the cleanup tolerates rows that were never written.

To check it, I'd make a leftover row in busycall or cmsdocs for one of these call numbers, run the class twice, and confirm the second run still finds no copied calls left afterwards. I'd also run EditCallTests alone and then together with MainWindowTests. The settings and downloaded calls should be identical either way, proving that Ready alone sets up the state.